When the stored wizard configuration is truncated or malformed, or its WizardConfig Type is not a boolean, loading the wizard preferences throws instead of falling back. The wizard should start with its defaults, and the problem should be logged, so a corrupted preferences file never blocks the license manager.

The loading code reads the configuration through XDocument.Load and converts the WizardConfig Type attribute with Convert.ToBoolean using the invariant culture. Today only NullReferenceException is caught and logged, which covers a missing element or attribute. A truncated file makes XDocument.Load raise an XmlException. A Type value such as "maybe" makes Convert.ToBoolean raise a FormatException. Neither is caught here, so the exception probably escapes the load and the view model never comes up.

I am adding two catch blocks beside the existing one, each logging message plus stack trace through LicenseManagerLogger2 the same way. I could catch Exception, but that would also hide unrelated failures. Naming the two expected exceptions keeps the handling narrow. The comment above the read should list all three failure causes. The test should write both a truncated file and an invalid Type into isolated storage, then assert that a new WizardModeViewModel still reports WizardModeType "Single".